During an index update, ordinary (non-archive) files are handled as if freshly processed. They skip the update bookkeeping: pending additions, case-only renames, OCR settings and the update result. As a result, the update summary and the index can end up wrong for those files.

In the update loop, each non-archive path waits on `sem`, then starts a `Task.Run` that calls `_ls.Service.ProcessCoreFileAsync(path, _ls.ctx, _ls.token)` and releases the semaphore in a `finally`. That call only receives the path, context and token. It never sees `filesToAdd`, `caseRenames`, `_ls.ocrSettings` or `_ls.updateResult`, so the work done for these files is probably never counted or reconciled in the update. The service already has an update-aware entry point, `UpdateFileAsync`, which takes all of those plus `sem`. I route core files through it instead of adding more parameters to the plain processing call.

Since I hand `sem` to `UpdateFileAsync` and drop the local `finally`, I need to confirm that it releases the semaphore exactly once on every path, including failure and cancellation. Otherwise the comment about failed files not lowering concurrency stops being true. I also need to check that `filesToAdd`, `caseRenames` and `updateResult` are safe to touch from parallel tasks. Tests should cover three things: a core file whose name differs only in case is recorded as a rename; the counts in the update result include core files; and a core file that throws leaves the semaphore count where it started.